After auto-tagging runs, if the only mapping done is for dimensions, the form does not record that any auto-mapping happened. Code that relies on that fact then acts as though nothing was mapped. Dimension mappings should count the same as the other mapping kinds.

The auto-tagging loop has two branches for dimensions, one calling AutoMapDimension(false, listDimensions) and one calling AutoMapDimension(true, listDimensions). Each runs only when listDimensions is non-empty and autoTagObject.CheckIfResultantTagExistDimension confirms a resulting tag exists. After the call, each branch updates progressValue and polls progress. Neither branch sets isAutoMappingPerformed. That flag probably drives what happens after the run, such as refreshing the grid, enabling a save, or showing a "nothing mapped" notice. So a run whose only mappings are dimensions is probably treated as having done nothing.

The fix is to set isAutoMappingPerformed = true in both dimension branches, right after AutoMapDimension. The guard already limits this to cases where mapping actually took place. I am not moving the assignment into AutoMapDimension, because it may be called elsewhere where the flag should stay untouched. That is worth checking. A test should run auto-tagging on a table where only dimensions qualify, with both parameter values, and confirm the flag ends up true. It should also confirm the flag stays false when listDimensions is empty.